Pressing F1 resets only the saved high score. The high score shown on screen keeps its old value, and so does this run's in-memory record. A later, lower score then never appears as the new high score and never gets saved. F1 should clear the shown and saved high score together, so scores counted after the reset are recorded.

Today the F1 branch in ScoreHandler does only one thing: it calls PlayerPrefs.SetInt("HighScore", 0). Its comment says the shown value and the run's record are meant to stay. The problem is that highScore is left at its old value. A score after the reset therefore has to pass the old record before anything updates, and highScoreUI keeps showing a number that is no longer stored. The fix is to also set highScore to 0 and refresh highScoreUI.text from it in the same place. I am choosing to reset the in-memory record, not just the label, because the comparison against highScore is probably what blocks later saves.

For tests, I am splitting the combined test. The read/show/save case stays on its own. A new test presses F1 during play and asserts "0" on screen and 0 in storage. It then holds for 3 and checks that "3" is both shown and saved. That shows a score below the old 7 now counts.